When resources are added or shared through the add-resources and collect-share effects, the add-resources event reports the wrong team. It names the effect target's own team, not the sharing team that actually receives the resources. Listeners that track per-team income therefore credit the wrong team. The event should name the team that is credited.

In both AddResourcesDealer and CollectResourcesShareDealer, the resources go to tempTeam. That is the team whose DataAnalysisMgr records the gain via addGetCreepsResNum (unless _statistics is set), and it is the team passed to showResourceInfo for the tip. But the call to _AWCGGStageBattle.instance.onAddResources passes effectTarget.BelongTeam. The existing comment even says that the receiver's team is used, not tempTeam. When tempTeam differs from the target's team, as it probably does in sharing cases, the event attributes the income to the wrong team. I'll pass tempTeam in both places and update the comment so it says the sharing team is used.

The resource type, the amount and the source type (ADD_RES and COLLECT_SHARE) stay the same. In the collect-share path the event still passes resNum, not realAddToBaseRes, and I'm leaving that alone. Subscribers to onAddResources still need a look, in case any of them worked around the old behaviour. A test should share resources to a team other than the target's own and check that onAddResources reports tempTeam with the same type and amount.